The SQLite database file's location is fixed once, from the MyDocuments special folder, the first time the class is touched. It should follow the app's own data directory, the same one the rest of the app uses, and pick up that directory whenever it changes. Tests point each fresh device at a new data folder and need an empty database there.

Today the class holds the file path and the connection string in static readonly fields. They are computed from Environment.SpecialFolder.MyDocuments when the type initializes, and never again. That path can differ from the app's files directory. The AppFileDir property elsewhere is moving to Application.Context.FilesDir.AbsolutePath. A test harness that sets Application.DataDir per test also needs the database to land in that folder, but readonly statics would freeze the first test's path for every later test. So I turn both into expression-bodied static properties. __DATABASE_FILE_NAME is built from AppContext.AppFileDir and "yewen.db", and __CONNECTION_STRING is built from that path. Both are re-evaluated on each use, and since connections are opened per call this costs little. I alias AppContext to Helper.Mobile.AppContext to avoid clashing with System.AppContext.

A test should start a fresh device, run CheckAndInitialize, and check that every expected table exists. It should insert and read back a row, then confirm that a second start reports no error.